The report-generation code carries some leftover noise that makes it harder to read than it needs to be. Values read from typed dictionaries are cast with `as` even though they already have the right type. One local variable holds a length only to copy it straight into a second variable. The stage-restriction filters are written as negated equality checks rather than plain inequality. I'd like these spots tidied so the intent is obvious at a glance. Report output and filtering must not change in any way. This is purely a readability cleanup.

Several lookups read from `categorizations`, `segments` and `cachedSurveyZones` with the indexer and then apply `as ZoneCount`, `as Segment` or `as List<Zone>`. The lookups sit in the category totals, the HTML table rows and the per-survey zone gathering. Assigning without a cast compiles only if each indexer already returns that type or one implicitly convertible to it. That means these are probably generic dictionaries, and the `as` casts are redundant. They may be left over from an older non-generic collection. I should still confirm the declared types before dropping the casts. An `as` on a matching reference type is a no-op, so removing it cannot turn a silent null into an exception or the other way round.

In the zone loop, `origLength` is assigned from `zone.Zone_length` and then copied into `length`. Before I collapse it to a single `length` initialised from `zone.Zone_length`, I need to check that nothing later in that block reads `origLength`. That matters most because `length` is adjusted when it is zero. If some branch used the original value, merging the two would change behaviour. So I'll search the rest of the method for the name before I fold it.

The two stage filters use `!( stageRestriction == -1 )` and `!( surveyStage == stageRestriction )`. For integers these are exactly `!=`. Rewriting them keeps the sentinel meaning intact: -1 still means "no restriction". Surveys whose parsed stage differs from the restriction are still skipped with `continue`. The same pattern appears in two methods, and I'll change both the same way so they stay consistent.

I'm deliberately not touching anything beyond this. I won't change how `GetStageFromDescriptionOrStrAsInteger` parses stages, and I won't add `TryGetValue` in place of `ContainsKey` plus the indexer. Either would widen the change past pure cleanup. There is nothing new to test. The useful checks are that the project still compiles, and that a report generated with and without a stage restriction matches the output from before the change. That covers zones with zero length too.